The UI test helpers that wait for a dialog and that close dialogs left open by a failed test read the application's open forms directly from the test thread. On X11/Mono this can crash or corrupt Xlib, because properties like visibility or an active-form check reach the X server while the UI thread is also talking to it. The helpers should stay reliable under Mono/X11 and still find and close dialogs as before.

VentPåSkjema polls Application.OpenForms every 50 ms for up to 30 seconds. On each pass it checks IsHandleCreated, IsDisposed, Visible and the caller's passer predicate right on the test thread. The old comment says it avoided Invoke on purpose, because a form from a finished dialog thread never answers Invoke. But passer callbacks can end up calling something like Form.ActiveForm, which queries the X server, and Xlib cannot handle calls from the test thread while the UI thread uses it too. LukkDialoger has the same issue with its Visible checks. I want the whole scan, predicate included, to run on the UI thread through the existing Ui helper. The test thread gets back only the found form or an array.

Marshalling each property read on its own would cost many round trips and still let passer run on the wrong thread, so I move the whole LINQ query into one Ui call. For LukkDialoger the filtered array comes back and I still post Close with f.BeginInvoke for each form, which does not block. The risk the old comment raised, a form owned by a dead thread, no longer matters because I invoke through Ui instead of through that form. A test should open a dialog, wait for it with a predicate that uses Form.ActiveForm, and check that it is found without Xlib errors. It should also check that LukkDialoger closes leftover dialogs but leaves the excepted form open.